The text-file settings class refers to its song key and import key through the bare name `Key`. That name is probably no longer unambiguous inside the `MobileSheetsPro` namespace, so the file can fail to build or bind `Key` to the wrong type. `DocKey`, `ImportKeyToAdd` and their backing fields must still clearly be the musical key type from the `Text` namespace. Their behaviour must not change: the default stays unset (KeyValue -1, not minor), clones get their own key objects, and copying skips a null source key.

Today the settings class declares `_docKey` and `_importKeyToAdd` as `Key`, initialised to `new Key(-1, false)`. The comments say -1 marks an unset key and that GenerateTransposeKey's range check depends on a negative value. The clone path builds fresh `Key` objects from `KeyValue` and `IsMinor`. The copy-from-settings path does the same, but only when the source key is non-null. The `DocKey` and `ImportKeyToAdd` setters store whatever reference they are given. All of this relies on `Key` resolving to the musical key type, which lives under `Text`.

The need is name resolution, not behaviour. Once more than one `Key` is probably visible from this namespace, the simple name is either ambiguous or resolves to something else. Writing `Text.Key` everywhere the type appears pins it down: the two fields, their initialisers, the clone, the copy and the two property signatures. I prefer that to a `using Key = ...` alias at the top of the file. An alias would quietly reinterpret every other `Key` in the file, and the compiler would not flag a future use that meant the other type. Renaming the musical key type would ripple through far more code. Explicit qualification is local and easy to read.

Nothing about values or semantics moves. The unset default is still -1 and not minor. Clones still never share a key object with their source. A null source key still leaves the current value alone. The setters still store the reference as given. I still need to check that `Text` itself resolves to the intended namespace from here and is not shadowed by some type or member called `Text` in scope. Other files that read or assign `DocKey` or `ImportKeyToAdd` while spelling the type as a bare `Key` probably need the same qualification, and that needs a look.

A test should pin down three things. A fresh instance reports `DocKey.KeyValue` of -1 and `IsMinor` false. A clone carries equal `KeyValue` and `IsMinor` but is a different object for both keys. Copying from settings with a null `ImportKeyToAdd` keeps the existing value.